When a configuration file cannot be moved to its new location, and copying it there fails as well, the old file is still deleted and the configuration is lost. If neither moving nor copying works, the old file should stay where it is, with its content unchanged.

MoveConfig moves oldFile to newFile when the target is missing or older. If the move throws, it tries a copy, and that copy sits in a try with an empty catch. Execution then falls through to the cleanup that deletes the old file and removes empty parent folders. So a failed copy ends with the file gone from both places. The doc comment even says the old file is deleted "in every case". The smallest fix is to return from that inner catch, so the delete is no longer reached after both the move and the copy have failed. I prefer this over checking afterwards whether the target exists. A target that already exists, such as a folder under that name, would wrongly count as success. The behaviour where a newer target still causes the old file to be deleted stays as documented, and all errors are still swallowed. I also need to update the summary so it says the old file stays when the copy fails.

The test needs a case where both operations reliably fail. A directory created under the target's path blocks the move. Mono may copy into that directory, so I pre-place a Layout.gxl inside it, and then the copy should fail there too. The test checks that oldFile still exists and still reads "<Layout/>". It cleans up the temp root in a finally block.